Migrations from Exchange to Office 365, from Lotus Notes to Microsoft, and from an IMAP server to Google are not set up correctly. The handler has no matching converter or settings for these source–destination pairs, so they fall through to the handling meant only for Google-to-file-system. Each of these three pairs should get its own conversion and migration settings so these migrations behave correctly.

The handler picks its `ProviderItemConveter` and `MigrationSettings` by testing the concrete types of `this.Source` and `this.Destination` in an if/else-if chain. The final `else` carries a comment saying only a Google source with a file-system destination should reach it. Today an Exchange, Lotus Notes or IMAP source has no branch of its own, so it lands in that `else` and is handled as if it were Google-to-file-system. I'll add three branches before the `else`. MicrosoftExchangeFacade to MicrosoftFacade uses an ExchangeToO365 converter with `Settings.ExchageToO365` (I'll use that settings name as spelled). LotusNotesFacade to MicrosoftFacade uses LotusNotesToMicrosoft. ImapFacade to GoogleFacade uses ImapToGoogle.

I'm staying with the existing chain rather than moving to a lookup table, because every other pairing is written this way. Branch order doesn't matter here. MicrosoftExchangeFacade and LotusNotesFacade are sibling subclasses of TenantFacade, not subclasses of MicrosoftFacade, and ImapFacade derives directly from ProviderFacade, so no two type tests can both match. The converter classes and the three Settings members probably need to be added alongside this and should be checked. Folder processing adds well-known folders only for the MicrosoftToGoogle, GoogleToMicrosoft and GoogleToGoogle converters, so these pairs get only the plain folder migration. Tests should build the handler for each new pair and check the converter type and settings, and confirm that Google-to-file-system still reaches the `else`.